The ramen tests drop the bowl, and in the wrong-item test the noodles and ladle too, onto a target named only "Tray", while every inspection in the same scripts already reads "Cook_Ramen/Tray". A bare "Tray" does not clearly say which tray is meant, especially once the test round rebuilds the kitchen. So the scripts are not clearly acting on the kitchen tray that the assertions then inspect. I want every tray drop in these tests to name the ramen kitchen's tray as precisely as the checks do. Then a passing run proves the serve flow and the fail flow work on the right object.

The ramen tests drive the game through a text script played by run.Play, and they address scene objects by name. The constant ToTest, the lesson walkthrough and the wrong-item test all finish by dropping something onto "Tray": the bowl to serve the dish, and alternately the noodle and the Ladle in the loop that provokes failures. The verification lines, though, are "show Cook_Ramen/Tray", a path under the kitchen root. So the scripts act on one name and inspect another, and nothing in the test ensures those are the same object.

The likely cause is that "Tray" is not a unique name. Other objects in the scene may carry the same name, and the test round explicitly runs "in a fresh kitchen", where the assertion expects "Count \"0/3\"" on a new Cook_Ramen. With a rebuilt kitchen there may briefly be two trays, or the lookup may settle on one that is not under Cook_Ramen. Then the put lands somewhere that never reports the dish or the failure. I can't be sure which object a bare name resolves to without checking how the player looks names up, so I'll look at that. Either way the safe reading is to stop relying on it.

The fix I want is to address the tray by the same path the show commands use, Cook_Ramen/Tray, for every put. The other option the code suggests is the short form already used for Ladle, Bowl and Pot. Those names are probably unique enough, and the tray is a drop target shared with the assertions. Renaming the scene object or teaching the player a preference rule would touch game or harness code for what is really imprecision in the script. Using the path keeps the action and the check pointed at one object and documents which tray matters. I still need to confirm that put accepts a slash path the way show does. If it only takes bare names, this won't work as a script-only edit.

Several places need the same edit. ToTest feeds other tests, so fixing it there covers every test that starts from the test round. The long lesson script has its own "put Bowl Tray". The assertion that looks for "here studyresult" after that put uses PlayerRun.After with the script text as the anchor, so its anchor string must change in step or it will find nothing. The wrong-item loop builds its put with interpolation over noodle and Ladle, and the final serve in that test has its own put too. Any anchor in the lesson test that searches for the put text has to match the new wording exactly.

One subtlety is the anchors. "show Cook_Ramen/Tray" already exists as a separate anchor, and the new put text also contains "Cook_Ramen/Tray". PlayerRun.After keys on the full command line, "put Bowl Cook_Ramen/Tray" versus "show Cook_Ramen/Tray", so the two should stay distinct. The "show Cook_Ramen\n" anchor keeps its trailing newline, so it does not collide with either.

What the tests should pin down stays the same. Serving on the kitchen tray ends the lesson with "here studyresult" and shows Ramen on Cook_Ramen/Tray. The timed test starts with a fresh 0/3 count. Exactly as many "Call Fail" lines appear as wrong items were placed, and the noodle is sent back rather than kept. Only placing on the actual kitchen tray can produce those results, so a pass now means the game logic is right, not that a lookup happened to work.